On the Form 561P screen, a saved record should survive this sequence: the user selects it in the capital gain summary grid, clicks Edit, opens the scratch pad from the screen's context menu (which saves the record first), leaves the pad and clicks Cancel. Afterwards the ok_561p table should still hold exactly that one record, with its name and its finished flag set. Nothing checks this path today, so a cancel after the pad's save could drop, duplicate or un-finish the row without anyone noticing. I want a regression test that pins it down.

The 561P screen has a path where two save mechanisms meet. cmdSave commits a new record, and cmdMainEdit reopens it. The scratch pad item, scratchPadToolStripMenuItem in the context menu of the RalneRen561P control, saves the record before it opens. cmdCancel should then back out only what was typed since that save. The risk is that cancel treats the record as "new since edit began" and deletes it, or restores a snapshot that no longer matches, or that the pad's save adds a second row. Nothing in this test class covers the sequence. I still need to run it against the current code to see whether it passes, and if it fails, trace the fix in the screen code.

I am writing the test the same way as the existing 514 part 4 test. It copies OK514SAMPLE.xml from the Returns folder to a return file with a unique name. It builds the window through Program.CreateWindow with the full type name "NorsaVo.ZentaNex.RalneRen.RalneRen561P", shows it, and finds controls by name with Controls.Find and recursion. To reach the screen control that owns the context menu, I reuse the Descendants helper and match on the type name, because the menu hangs off that control and not off the form. Calling PerformClick on the menu item exercises the real handler, and that beats calling a save method directly, which would skip the pad's ordering.

Modal dialogs are the awkward edge. The pad, and probably confirmation prompts on save or cancel, block the thread. So I start a WinForms Timer with a 200 ms interval that closes any open form whose Modal is true, and I stop it before the assertion. The record has to pass validation, so I fill the name, the SSN/FEIN value and net capital gain, and I set index 2 on the acquisition day, month and year combos. I select row 0 of dgvCapGainSummary before Edit so that Edit has a target. I also focus txtOkStNetCapgn before opening the pad, to mimic a user leaving a field while editing.

For the assertion, I query ok_561p_name and ok_561p_finish_ind from ok_561p. Each row's values are joined with "|" and the rows with ",", and the result is compared to "RED RIVER LLC|1". That pins three things at once. Exactly one row remains, because a duplicate would add a comma-separated second entry. The name is intact. The finished indicator is still 1 after the cancel. Dispose the form at the end as the sibling test does.